When the window opens straight onto the control-flow or call-graph view, the startup options can only say "show it". They cannot pick the control-flow render style or block, or the call direction and depth. Startup, and tests that drive it, need to land on a precise view.

Today the startup path calls ShowControlFlowAsync or ShowCallGraphAsync after the API browser step and before the options and about steps, so each view opens with whatever block mode, direction and depth its panel already has. To honour the startup properties, I set LeftSidebar.BlockMode before loading. ControlFlowShapeOnly wins and forces ViewKind.Shape. Otherwise I parse ControlFlowRender with ParseViewKind, passing "" when it is null, and keep the current mode if parsing fails. A block can only be selected once the graph is loaded, so SelectBlock runs after the await, and only when ControlFlowBlock is zero or more.

For the call graph, the direction falls back to CallDirection.Both when CallGraphDirection does not parse. Depth is applied only when CallGraphDepth is positive, so a zero or negative value leaves the panel's depth alone. Both are set before ShowCallGraphAsync so the first load uses them. A test should open the sample with these options and check that the panel state and the selected block match them.